On the first tutorial level, if a new player makes a move, undoes it and then replays it, the level should still finish normally and save its three stars. Today only an uninterrupted first attempt is covered, and undo during the tutorial goal step is a likely weak spot.

The existing test scripts a new player straight through Chapter01/00: one drag, one click, then checks the level's end and the three-star texture. The tutorial goal control, MthTutoGoal2, adds its bubble action to m_AP in StartAction. An undo restarts that step after the parallel action has already been dropped, so reusing the old m_AP probably goes nowhere and the tutorial stalls or throws. My fix is to build a fresh ActionParallel on each start rather than clear or guard the old one, because a restart should look exactly like a first start.

I'll widen the test rather than add a new one. After the first drag, the script clicks the undo button at 928 32, waits, and then replays the drag and the click. The assertions should pin down that the undo event "Level:AppDB2/Chapter01/00:Undo" is logged, that the level still reaches End, that EtoileM3_3 shows, and that no exception appears.